The supplier-reply row creators manager has more than a dozen factory overrides for question types and price-list line types. Each one builds a row creator into a local variable called rowCreator and then returns that variable on the next line. The temporary adds nothing and makes the file longer and noisier to read. I want these methods to return the new creator directly, with the same behaviour. The same cleanup is happening across other data sheet managers, controllers and generated validators, and this file should match that style so future reviews focus on real logic.

Every override in this class has the same shape. CreateMatrixChoiceQuestionRowCreator, CreateMultipleChoiceQuestionRowCreator, the single-question creators (address, attachment, date, date-time, email, logical, number, open, price, time duration, url), the price-list and requirements question creators, and the price-list line creators (extra item, item, chapter, requirement, grand total) each build a creator with an object initializer. The initializer sets ParentRow, Tag and Model. The result goes into a local named rowCreator, and the method's only other statement returns it. The local is never read anywhere else, so it is pure ceremony.

The fix is to return the object-creation expression straight away. In C#, an object initializer runs all its property assignments before the expression yields its value. Returning the expression directly therefore gives a fully initialized object, exactly as the local did. Nothing else changes. The concrete creator types stay the same, each Tag is still built from rowModel and, for question rows, from the `as` cast of rowModel.Question.Value. The assignment order inside each initializer is also untouched. The explanatory comments above the matrix-choice, extra-item, chapter and grand-total bodies stay where they are, because they describe the row models and not the variable.

I considered two other forms. One is expression-bodied members (`=>`). That would shrink the methods further, but it would push the existing comments into awkward positions and would not match how the sibling negotiation-request manager is being tidied, where block bodies with a direct return are kept. The other is a generic helper that takes the creator type and the Tag. Every method differs in its concrete creator and Tag type, and some have no question cast at all. A helper would need generic constraints and probably a factory delegate, which changes the structure far more than a readability pass should. A plain direct return is the smallest change and matches the other files in this sweep. Those include the validators that are to return true directly and the controller's CreateInternal.

There are no real edge cases, because the behaviour is identical. If rowModel.Question is null, reading Value still throws at the same point. If Value has a different type, the `as` cast still yields null and the row model is still built with it. The one practical loss is that there is no longer a named local to inspect in the debugger before returning, which is acceptable. Some oddities stay exactly as they are: CreateRequirementsQuestionRowCreator builds a DataSheetPriceListQuestionFlatTreeRowModel with a PriceListQuestionModel cast, and the requirement-line method creates DataSheetPriceListRequirementItemLineBaseEditRowCreator rather than a supplier-reply type. I am leaving both untouched here. Whether they are intended is unclear and deserves its own look, not a side effect of a style cleanup.

Nothing outside this class needs to change for it to compile. The method signatures, return types and overridden members are all unchanged, so callers in the base manager are unaffected. I still want to check the neighbouring managers for the same pattern, so the style ends up consistent.

A test for this should confirm that nothing moved. For each override, call it with a known rowModel, parentRow and model. Then assert that the returned object has the expected concrete type, that ParentRow and Model are the same references that were passed in, and that Tag has the expected row-model type wrapping the given rowModel. If a suite like this already exists, running it unchanged is enough.